When a split pair is joined back (for example on undo), the per-pair comments in the reviewed translation end up attached to the wrong pairs: the join merges and shifts them. Each pair should keep exactly the comment it had before the join, because the split never moved any comment.

This code restores `_対訳.Current` and then calls `左連結` or `右連結`, depending on `_is左`. According to the comment I add, `右連結` joins and shifts the comments held in `拡張` on the items of `監修対訳.用語対集`. The split being reversed never touched those comments, so after the join they sit on the wrong entries or get concatenated. I don't want to change how `右連結` handles comments, because other callers probably rely on that merging behaviour. Instead, I snapshot every `拡張` before the join and write them back by index afterwards.

I take the snapshot over `監修対訳.Length` before the join and restore over the same `Length` after it. This assumes the join leaves the number of `監修対訳` entries unchanged, which I still need to confirm. If the count changed, the indices would stop lining up, and the array could overrun or leave entries without their comment. I save and restore in both branches, so `左連結` is covered too, even if it never shifts anything. A test should split a pair that has distinct comments on several entries, undo with both `_is左` values, and check that every comment sits on its original index.